When a shop good's AVG condition has several &-parts, for example two stories that must both be seen, the good is never unlocked, because every part would have to name the single story just seen. The shop tip should light when the player has seen at least one story from each part, and the story just seen is one of them. Multi-story unlocks like row 4004 need this to work.

In AddPlayerAVG, after a new AVG is added, the loop over ShopDataArr splits each "kind^A&B" condition into &-parts and each part into its "or" entries. It clears willAdd unless some entry equals ID. Every &-part must therefore contain the one ID being added. A condition like "10001&10002" can never pass, since no single ID appears in both parts. The fix is to test each entry against playerData.HasAVGList instead of ID, so a part is satisfied by any story already seen. I still have to confirm that ID is put into HasAVGList before this loop runs. If it is not, the part holding ID would fail. On its own, that test would relight the tip for every already-satisfied good each time any story is seen. So I also require that some part, split on "or" and trimmed, names ID. That way only a story named in a satisfied condition lights the tip. I need to check that System.Linq and System.Text.RegularExpressions are imported, and that my "or" split matches how conditionTypeNumberList is built.

The test should start a new game, which sees 10001 and 10002. It should assert that Btn_Shop_Tip is true because row 4004's two parts are now complete. It should assert the tip is false again after closing the shop, and that 4001 and 4004 appear in the backpack list.